When a rope is torn down, part of it stays behind. The last rope joint is never destroyed, and the CharacterJoint attached to the target object also remains. The target stays physically tethered to leftover rope pieces after the rope should be gone. Tearing down the rope should leave no joints on either the segments or the target.

The teardown clears `rope` and destroys entries of `joints` in a loop that stops at `joints.Length - 1`. That skips the final element, which is the segment the target's CharacterJoint connects to. The loop's comment treats this as intentional ("the last joint is left in place"). The CharacterJoint that the build step adds to `target.gameObject` is only a local there and never gets stored, so teardown has no handle to remove it. The result is that the target keeps a joint pointing at a surviving segment.

I'll extend the loop to cover every index. Index 0 is never filled, and Destroy on a null entry should probably be harmless. To remove the target's joint I'll keep a reference in a field when it is created, then destroy it and null it out on teardown, guarded by a null check in case teardown runs without a build. Looking the joint up with GetComponent on the target would be fragile if the target carries other CharacterJoints. A test should check that after teardown no joint objects remain and the target has no CharacterJoint from this script. Building again afterward should work cleanly.